The VSFlex6DAO interop declarations pass raw numbers to the COM attributes: casts like (short) 0x1000 in TypeLibType, 0x40 in TypeLibFunc, and (short)(0) in ClassInterface. Nobody can tell what these mean without looking them up. They should read as the named flags, and the type-library metadata must stay exactly the same.

Today _IvsFlexGridEvents carries TypeLibType((short) 0x1000), which uses the short overload of the attribute with an unexplained number. 0x1000 is the dispatchable flag, so TypeLibTypeFlags.FDispatchable gives the same value and says what it means. The same pattern appears elsewhere in the namespace. IvsFlexString has 0x1040, which is FDual | FDispatchable. The class types have 2, which is FCanCreate. TypeLibFunc 0x40 (64) is FHidden on the About methods. vsFlexGridClass casts 0 for ClassInterface, which is ClassInterfaceType.None. I'm converting all of these together so the namespace stays consistent.

Using the enum overloads rather than adding comments beside the numbers keeps the source self-describing. It also lets the compiler check the values. The one risk is a wrong mapping: the emitted metadata must be bit-for-bit identical, or COM registration and event sinking could change. A reflection test should read TypeLibTypeAttribute.Value on these types and assert the same numeric results as before. The test should do the same for TypeLibFuncAttribute on About.